The building parser in BuildingUtil wraps each optional timer read (creation, upgrade start and need, last collect, boost start and total) in an `(int)` cast on top of `Convert.ToInt32`, which already returns an int. The same redundant casting appears in several other classes. It adds noise, hides where real conversions happen, and triggers redundant-cast warnings. The timer parsing should read cleanly, with identical results: -1 when a key is absent, and the converted value otherwise.

Right now each optional building timer is read with a ternary. If `data` lacks the key, the value is -1, which the comment says means "not present" as opposed to a real time of 0. Otherwise the value is `(int)Convert.ToInt32(data[key])`. `Convert.ToInt32` already returns `int`, so the outer cast does nothing. The required `bldlvl` read just above already calls `Convert.ToInt32` without a cast, so the optional reads are simply inconsistent with it.

The fix is to drop the cast on the six timer lines: `bldCreateTime`, `bldStartTime`, `bldNeedTime`, `bldlclt`, `bldboostst` and `bldboosttm`. The ternary shape, the -1 sentinel and the key names stay exactly as they are. I'm not changing how the values are converted: `Convert.ToInt32` still rounds or throws on odd inputs the way it does now, and changing that would be a behavioural change, not a cleanup. Both ternary branches are `int`, so the expression type doesn't change.

The same cleanup goes into the other files with redundant casts. These include the `RpcDispatch` argument to `TcpRpc.Call`, `(float)1.0f` in VehicleMoveHandler, the `UtilMath.ToFloat` and `UtilMath.ToInt` results, and the float casts in ArenaFightLogic. In each case I need to confirm that the operand already has the target type, so that arithmetic stays in float and no overload resolution changes. A parse test should check two things: a missing timer key yields -1, and a present value such as 0 stays 0.